There is no test showing that the Print entries on a work order's General tab, Work Order References and Shipping References, actually preview the right grids when the order is opened for editing. I want that covered so a broken print command gets caught.

JanusBoundTests already has two helpers for reaching Janus command bar entries from a test. FindBar walks a control tree recursively to find a UICommandBar by name. Entry searches a ToolStripItemCollection for the ToolStripMenuItem whose Tag is the UICommand with a given key, descending into drop-downs. Both are Private Shared, so only that class can use them. The new work order test in WorkOrderTests needs exactly this lookup to click CommandPrintWOReference and CommandPrintShipingReference on WorkOrderCommandBar.

I could copy the two functions into WorkOrderTests. I would rather keep one implementation, so I am widening both to Friend. That keeps them inside the test assembly, and their behaviour stays the same. The new test opens WorkOrderAddEditPane in Edit mode with -1 and type 1 and waits for its threads to finish. It then records each preview's GridEX name and PageHeaderCenter and closes each PrintPreviewDialog from a timer. It should assert that DataGridReferences previews "Work Order References" and DataGridShippingReferences previews "Shipping References", in that order.